Sending a settings sheet to a camera applies the values, but nothing records what the camera actually holds afterwards. The cgisend and adjustbackup jobs need that readback so they can check for differences or keep a backup. When the caller gives a save file path, the camera's setting data should be read back after a successful send and written to that file. When no path is given, behaviour should stay as it is today.

Today the send routine optionally builds the send table from CgiCreate and sends it. If the send fails, it marks ApplySettingResult as error and throws with code 25001. After that it re-reads device info into getInfo, keeping the old info if the read fails. The camera's setdata is never fetched, so camera.SaveFilePath, which the jobs now fill with <out>/Setdata.txt, has no effect. The camera controller now has a RefreshSetdata that reads /cgi-bin/setdata into camera.Setdata. It takes its connection details from m_nHttpPortNo, m_strAdminUserName and m_strAdminPassword rather than from arguments. So before I call it I have to load those fields from this call's user, pass and httpPortNo.

I place the readback after the send has succeeded and before the GetInfo step. It runs only when SaveFilePath is non-empty, so callers that pass no path see no change. If the readback fails, I throw AdminConsoleException with the raw return code. If camera.Setdata is null, I write an empty file. A test should check that the file holds the camera's setdata after a send, and that nothing is written when the path is empty. The cgisend diff check probably depends on the readback data, so that path also needs a look.